When a player's gun hits the top edge of the play area and that area does not start at Y = 0, the gun is nudged the wrong way. The top-edge check should use the actual top of the bounds rectangle, so guns bounce back correctly however the area is positioned.

Right now, when HasReachedBounds(rect) reports a hit for playerLeft or playerRight, the code decides which edge was hit by testing Position.Y <= 0. If the gun is at the top, it moves it down one pixel, and otherwise it moves it up one pixel, before its direction is reversed. That test only works when rect starts at the origin. If rect.Top is greater than zero, a gun at the top edge fails the check. It is then pushed one pixel further up, past the edge, and probably stays stuck or keeps tripping the bounds check every frame, which is what the comment warns about.

I'll compare against rect.Top in both places. That way the edge test uses the same rectangle that HasReachedBounds is given. Update is passed manager.ClientRect, and I should check whether that rectangle differs from rect. A test should place a gun at the top of a rect with a nonzero Top and check that it moves down by one. It should also check that a gun at the bottom still moves up by one.